The window layout test that builds frmStart, frmVerbindungseinstellungen and frmSelectPath still closes message boxes on a timer. The dialogs no longer raise one, so that workaround should go. The connection settings dialog, though, shows proxy settings that normally come from program start. The test must give it those settings without leaving them changed for other tests.

Today ButtonsLieInsideTheirWindowsAndCanBeSeen starts a Timer that fires every 50 ms and closes any open form whose type name contains "MessageBox". Its comment blames the text boxes' touch probe, which reports a user32 error in a message box under Mono. The touch probe probably no longer shows that box, so I drop the timer, its Tick handler and its Dispose in the finally block. The test in the other file drops the same loop from its Treiber tick. A leftover closer would only hide any real message box that shows up.

The other need is frmVerbindungseinstellungen. It shows mVariablen.gProxy, which Program.Main normally fills in. In a test that global may be null or left over from an earlier test. I save the current value, set a fresh Proxy2 before the forms are built, and restore it in finally next to resetting gForceClose. This keeps the global state the same for other tests. The test should still check only that the buttons lie inside their windows and can be seen.